In the data-generation code of Velrania.Data, the x-axis increment is held in a variable called `note`, which says nothing about its job. It is the per-node step that spreads x evenly over 0..1. The name should say that, so readers of the generator are not misled. Behaviour must stay exactly the same.

The generator sets the increment to 1.0 / (nodeCount - 1). The comment above it already explains it with five nodes, where the step is 0.25 and x takes the values 0, 0.25, 0.5, 0.75 and 1. The value is then added to x after each object is built, in both the multi-series branch and the single-series branch. Calling it `note` hides that it is an interval. A reader could take it for an annotation or a musical term. `step` matches the wording the comment already uses, so I'm renaming it to that.

This is a pure rename of a local variable. The declaration and both `x += ...` sites must change together, or the build breaks. Since the variable is local, nothing outside the method depends on it. The arithmetic is untouched, and so is the division when nodeCount is 1, so no new test is needed. Existing tests that check the generated x values should still pass unchanged.